The world cup round cards and several related scripts carry needless clutter. This includes locals declared early and assigned later, redundant parentheses, ternaries that return true or false, an always-true flag, and unused arrays and dictionaries. These make the code harder to read. The cleanup must not change any behaviour.

In WorldCupRound.Init, auxId is declared and set to zero at the top. It is only given its real value after the bounds check on matchIndex. That check compares against the row count of ReadWorldCupNextRound and is wrapped in a doubled pair of parentheses. I'll declare auxId where it is assigned and drop the extra parentheses. The outcomes stay as they are: a match index at or past GetLength(0) deactivates the parent and returns, and isRight still chooses column 1 over column 0. I'm leaving the repeated ReadWorldCupNextRound calls alone, because caching the result would be a separate decision.

The same tidy-up applies elsewhere. Ternaries like `x ? true : false` become just `x`. The `== true` comparison goes, as does the always-true flag wrapper in PurchasedFinished. CheckForPlayer can return its comparison directly. In WorldCupManager I'll remove the unused matches arrays and the unused count and dictionary. None of these edits should change any behaviour. Tests should still check that out-of-range indices hide the card pair and that each side shows the correct team.